The V4NET wrapper classes clear their native pointers using a verbose pattern that casts a void-pointer zero to the field's pointer type, e.g. (fbl.I_FldBlob *)((void *)0). It shows up in constructors and Dispose methods for fields, sets, iterators, cursors, query results, servers, links, tables and string fields. It is noisy, hard to read, and looks foreign in C#, where pointer fields can simply be assigned null. Please tidy these resets into plain idiomatic null assignments across the file without changing any behaviour, so the wrappers are easier to read and maintain.

Today every wrapper that owns a native pointer resets it with a double cast. Examples include VSet, VCursor, VQueryResult, VLink, VTable, the blob and string field wrappers, and the iterator and server holders. The pattern is zero cast to void pointer, then cast to the field's concrete pointer type, such as fbl.SetIterator * or fbl.vsql.I_Server *. It appears in default constructors, inside the try blocks that set vNOHANDLERVAR, and in Dispose methods after a Release call or after base.Dispose(). The result is simply a null pointer of the right type. The casts add nothing except clutter and a risk of mistyping the target type when someone copies the line.

In C#, null converts implicitly to any pointer type inside an unsafe context. Every one of these members is already declared unsafe, so assigning null directly is legal and yields the same value. The existing comparisons such as mpBlob != null and mpStringField != null already rely on that conversion. Writing the assignments the same way makes the file consistent with itself.

I could pull the reset into a shared helper or a base-class method, since the pattern is so repetitive. Each class holds a differently typed field, though, and some resets sit next to other logic, such as fbl.Ref.Release before clearing, or base.Dispose() before a guarded reset. A helper would need generics over pointer types, which C# doesn't allow. I'm limiting this to a literal one-to-one replacement so nothing else shifts.

For edge cases, I'll keep the order of operations intact. In VCursor.Dispose, the iterator Dispose and the server Dispose, the release still happens before the field is nulled. The if (… != null) guards in the Dispose methods stay as they are, even though nulling an already-null pointer would be harmless. Removing them is a separate cleanup. The try/catch blocks around the constructor assignments and the vNOHANDLERVAR flag also stay untouched. Their purpose is described in the existing comment, and changing the right-hand side of the assignment doesn't affect whether anything can throw there.

Nothing outside these assignments needs to change. The field declarations keep their pointer types, and callers of __getInternalPointer and similar accessors still see a null pointer after construction or disposal, exactly as before. I should still check the rest of the file for any remaining uses of the old cast form, for example in setters like __setInternalPointer, to keep it uniform. I don't know yet whether other files use the same idiom; that is worth a search, but it isn't part of this change.

Since behaviour is meant to be identical, the main guard is that the project still compiles cleanly. A small test should confirm the contract stays the same. After default construction of VSet, VCursor, VQueryResult and VTable, the internal pointer accessor should return null. After Dispose on the cursor, iterator and server wrappers, the pointer should read back as null, and calling Dispose twice should not fault.